A fresh database built by the table-creation routine is missing tables and columns that TeldaRio's jobs read and write. Examples are branch and bank tables, payment lists, donations, staff, project budgets and working balances, plus an archive-history flag on the users table. The result is that those jobs fail on a new install. Table creation should produce everything they expect.

Right now the main creation sequence calls Valute() and then goes straight to CaricaStartBilanci() and CaricaStartAltreTabelle(). The user table, which ends with Disabilita and Idcontatto, has no A_ArchivioStoria column. Nothing else creates the tables that TeldaRio queries, such as ElencoSedi, Banca, DatiGenerali and the payment lists. So every job that touches them fails on a new database. I'm adding the missing tables in a separate partial-module file, grouped by area. The main sequence then calls each group with the same PictureBox2.Refresh pattern the other steps use. The groups have to run before CaricaStartAltreTabelle, because that step seeds DatiGenerali rows 8, 9 and 15.

A_ArchivioStoria becomes a bit NOT NULL with DEFAULT (0), so rows inserted without it still work. Other tables need extra columns too, such as IdSedeCompetenza and IdDataInvio. A test should build an empty database and then check that each table and column TeldaRio uses is present.